The floorplan settings dialog code has small oddities that make it harder to read than it should be. The positive-size check uses a non-short-circuit `&` where a logical and is meant. The unit defaults are built by calling ToString on integer literals. The image-file picker stores its result in a variable that is used only once. The code should be tidied with no visible change in behaviour.

When the dialog loads, it shows the diagram's real-world size only if both RealWorldSizeX and RealWorldSizeY are positive. The test uses a bare `&`. On two bools that evaluates both sides, and since they are simple comparisons the result matches `&&`. A reader could still take it for a bitwise mistake, so I switch to `&&`. When the scaling-factor text can't be parsed after the unit changes, the code resets it to the default for the selected unit, 16 for feet and 50 otherwise, by calling `16.ToString()` and `50.ToString()`. Plain string literals say the same thing more directly, and this also avoids culture formatting, which could not change these digits anyway. The browse handler keeps the ShowDialog result in fileDialogResult only to compare it once against DialogResult.OK, so I compare the call directly.

All three edits keep behaviour the same. The size boxes still stay empty when either size is zero or negative. The defaults stay 16 and 50. The file name is still copied only on OK. I'm doing similar renames and cast cleanups in related files, so this fits that sweep. A quick check should cover loading a diagram with one non-positive size, the two unit resets, and cancelling the file dialog.